In HeroAnimationHandler, some local variables have names that mislead the reader. In the UniqueSkill case, the variable called animationDuration holds the attack3 animation clip, not a duration. In the emitter setup, the variable called temp is the GameObject that is kept as the unique-skill emitter. Readers have to trace each value to learn what it is. These should be renamed to say what they hold, with no change in behaviour, in line with the naming cleanup going on in other parts of the codebase.

In the UniqueSkill branch, the code looks up the attack3 animation with Skeleton.Data.FindAnimation and stores the result in a variable named animationDuration. The value is the animation object, and the code reads its Duration from it. The name makes a reader expect a number, so every `.Duration` access looks like a typo. I'll rename it attack3Clip. I'm keeping the structure as it is: the null check that sets countDown, then the ternary that sets countDown again and falls back to 5. The ternary already covers a missing clip, so the if-block is redundant. Removing it is a separate cleanup and not part of a rename.

In the emitter code, temp names the GameObject. That object is named "UniqueSkill", parented under AnimationController, given a BoneFollower that tracks animationData.EmitPointName, and then cached as uniqueSkillEmitter. Because it is cached, "temp" is simply wrong. "emitter" says what it is, and it doesn't collide with the uniqueSkillEmitter field, which holds the Transform.

This is a rename only. Every use has to change together: the null check, both countDown assignments, and each emitter call that sets the name, parent, scale, AddComponent and final transform. A missed use would stop the build, so compiling is the main check. There is no new behaviour to test. At most, a test could confirm that the countDown for UniqueSkill still equals the attack3 clip's Duration, falls back to 5 when the clip is missing, and that the emitter is created only once.